The SFTP tests change the program-wide settings SSCommon.g_LoadSystemDirectry and SSCommon.g_ApplicationPath and never put them back. Other test classes that share this static state, such as the new Engineering, Parent and Program tests, can then start from the wrong values. Each test class should leave these settings as it found them.

SftpTests probably sets SSCommon.g_LoadSystemDirectry and SSCommon.g_ApplicationPath to point at its temporary work folder, but that setup isn't in the hunks and still needs a check. Its Dispose only deletes the gzipped log under each of the two remote subfolders and then the work directory. The SSCommon values are static, so whatever SftpTests last wrote stays in place for the next test that reads them. The new test classes join a "Program state" collection, and they read or set these same globals. Their results could depend on the order the tests run in.

I'll keep the old values in readonly fields. These are field initializers, so they run before the constructor changes anything. Dispose will write the values back first, before the file cleanup. That way the restore still happens if a File.Delete throws. Tests should show that after an SFTP test runs, both globals are back to what they were before it, and that the other classes get the same results whatever the run order. I still need to check whether SftpTests itself is in the "Program state" collection. If it isn't, it could run in parallel with those classes and change the globals while they run.